On the 学習の記録 screen, in its printed report and in the per-child output loop, the 主体的に学習に取り組む態度 viewpoint is being filled from unit test scores, like the other two viewpoints. It should come from the evaluation that teachers enter in the score-entry 補助簿. Today a child with a low attitude score gets a mark from that score, and a child with an A in the 補助簿 gets nothing. The attitude column should show the 補助簿 evaluation for terms 1–3 and the annual column, so what the teacher entered is what gets reported.

Every place in this form that reads one viewpoint's evaluation follows the same pattern. For the attitude viewpoint it calls C_CL.L_JD_TOKUTEN_HOJO.GetHyokaValue with the term number, child, subject and kanten code. For the other viewpoints it calls C_CL.L_JD_TANGEN_KANTEN.PickupKanten, which works from unit scores. The branch that picks between them is `kanten.KantenCd = 0`. That pattern repeats for terms 1, 2, 3 (only when Gakisei = 0) and 9 in the grid display. It also sits in the loop over G_SY.L_SY_GAKI.FindList(Gakisei) plus term 9, and in the print routine, where the evaluation is read even for terms that GakiPrint hides.

The test data uses viewpoint codes 11 to 13 per subject, and 13 is the attitude viewpoint. No kanten has code 0, so the 補助簿 branch is probably never taken, and attitude goes through PickupKanten like everything else. That explains what the existing test pins down today: child 1's 20% score on viewpoint 13 turns into a mark in the grid and in the printed report's Kanten3Mou1 field.

I could swap the literal 0 for 13. That would repeat the same mistake, though: it ties the rule to one code. Codes are assigned per subject, and nothing promises attitude is always 13. The kanten object is the thing that should know whether it is the attitude viewpoint, so I want to ask it directly. I'll use a property on the kanten, Is態度, and apply the same replacement at every branch in this file so the three outputs cannot drift apart. How Is態度 decides needs to be settled where the kanten type is defined, probably from a flag or from the viewpoint's position, not from a code literal.

One consequence needs checking. Until now GetHyokaValue was effectively never reached. When it is reached, it receives the real kanten code (13 in the test) instead of 0. I need to confirm that it matches on the 補助簿's PKantenCd. I also need to confirm how it turns child viewpoints such as CKantenCd 51 with Hyoka "A" into a term value, and how it handles term 9 for the annual ◎/○/△ column. When no 補助簿 row exists, it should give a value that produces no mark rather than a default. Subjects whose viewpoints have no attitude flag keep going through PickupKanten unchanged.

The tests have to move with this. In the grid test, child 1's attitude cell at row 4, column 4 should now be empty, because the 20% score no longer counts. The first two viewpoints keep their score-based marks. In the print test, the Kanten3Mou1 assertion goes away for the same reason, while Syuseki, Kanten1Yoku1 and Kanten2Deki1 stay. The fixture comment should say that attitude 13 comes from the 補助簿 and its score is not used.

I also want a new test that shows the positive side. It writes a 補助簿 row for child 2: subject 国語, unit K1, RenNo 1, PKantenCd 13, CKantenCd 51, Hyoka "A". It saves that through L_JD_TOKUTEN_HOJO and updateD_TOKUTEN_HOJO, then opens the form and selects child 2. The assertion is that row 4 shows ○ in the first of its three columns and blanks in the other two. That proves the value comes from the 補助簿 and lands in the "よくできる" column. It would be worth extending the coverage later to term 9 and the loop output, since they share the branch but not the column layout.